Editing an existing flex item page in the management backend creates a new page instead of updating the one being edited. The page id put in the hidden field on load seems not to come back on save. Saving an edit should update the existing record.

On load, the page's id goes into the hidden field pageid_Hid, and the comment says it is posted back as "pageid". The save handler reads Request.Form["pageid"], and when that is empty it treats the save as an insert. A server control's form field name is its UniqueID, though, not a bare "pageid". Depending on the control's ID and any naming containers or master page, that is probably something like "pageid_Hid" or a prefixed form of it. So the lookup probably returns null, pageid stays "", and every save takes the new-page branch.

I could rename the control or hardcode the posted name, but that breaks again if the naming container changes. Reading Request.Form[pageid_Hid.UniqueID] follows whatever name ASP.NET actually renders. Reading pageid_Hid.Value would also work. Keying on UniqueID keeps the existing null check and the empty-string default for new pages intact. Markup or script that still posts a literal "pageid" field is worth a check. A test should confirm that editing an existing id updates that row and that a blank hidden field still inserts.